The test classes label their summaries and test method names with job numbers such as "Job 8" and "Job8_". Those numbers mean nothing to a reader of the code and will go stale whenever the job list shifts. The tests should be named only for the behaviour they check.

Today the AutoUpdateServiceTests summary reads "Job 8: AutoUpdateService.exe run by mono-service." Its two facts are named Job8_Service_LaunchesUpdaterAndRelaunchesItAfterTheInterval and Job8_Service_WaitsTheIntervalWhenTheUpdaterCannotBeStarted. The number prefix ties the tests to an outside numbering. The rest of each name already says what is being checked. The sibling classes for the console (jobs 10 to 14) and for the update application (jobs 1 to 7) follow the same pattern, so I am dropping the numbering from all of them together, not leaving one class numbered.

The fix is a rename only. I strip the "Job 8: " prefix from the summary and the "Job8_" prefix from each method, and keep the descriptive part word for word. No test body changes, and none should. Renaming does change the test IDs the runner reports, so any filter or list that selects tests by the old Job-prefixed names probably needs a look. Nothing new needs testing. The suite should build, and every fact should still be found and run under its shorter name.